The PDA driver's run-start guard still checks connection and run state through the old state names: the CMDriver-qualified DDKConnectionState and DDKRunState.Ready. Those no longer match the driver's own connection and run-state enums. The guard should compile against the driver's states and keep rejecting runs when the device is offline or already running.

Right now the handler first returns with Error_Offline when _control.ConnectionState is not the Online member of CMDriver.DDKConnectionState. It then returns with ERROR_DuplicateRun when DDKRunState is anything but Ready. The driver namespace now has its own DDKConnectionState (Offline, Connecting, Online, Disconnecting) and DDKRunState (Idle, RunTriggered, Running). Ready is not a member of the new run-state enum, so the guard has to move to those types. The closest match for "ready" is Idle, and the initial state set in the constructor already uses it. The connection check keeps Online, just unqualified. I keep the two checks in the same order so a disconnected device still reports Offline and not a duplicate run. The comment that still says "Ready" should probably be reworded to say Idle.

The manual-control property handler uses the same guard pair, so it gets the same swap. Other CMDriver references may remain elsewhere and still need a look. A test should cover three cases. Offline with a non-Idle run state must log Error_Offline only. Online with RunTriggered or Running must log ERROR_DuplicateRun. Online and Idle must pass both checks.